Guild buff kinds are identified by bare integers. The only named kind is one constant for the equipment-enchant discount on RefGuildBuff, and the others are explained only in a doc comment. Callers should be able to refer to every buff kind by a typed, self-describing name, so lookups are harder to get wrong.

Today RefGuildBuff documents buff_type informally in its summary: 4 is the equipment enchant's cost percent and 5 is every enchant's cost percent. It exposes only BUFF_TYPE_EQUIP_ENCHANT_DISCOUNT = 4 as a named value. GetEquipEnchantCostDiscountPercent passes that int to SandBoxGuild.GetGuildBuffActiveRef. Any other buff kind would need another loose constant or a magic number. I'd rather have one enum, eGuildBuffType, in its own file. It holds ReduceEnergyForPlayStage = 1, EquipEnchantCostDiscount = 4 and EnchantCostDiscount = 5, which keeps the numeric values the table data uses. Adding more constants to RefGuildBuff would not give callers a type to check against.

The guild class gets a GetGuildBuffActiveRef overload that takes the enum and casts to int before calling the existing int version, so the lookup behaves the same. The record's buff_type field stays an int. Then the constant goes away, the doc comment points to the enum, and the MainUI caller switches over. I still need to search for any other users of BUFF_TYPE_EQUIP_ENCHANT_DISCOUNT. A test should confirm that the equipment-enchant discount percent comes back unchanged.